The barcode dialog still carries CheckBarCodeQualaVia, an old 12-character prefix check that nothing seems to call any more. It makes readers wonder which barcode rule is actually applied. As part of a wider dead-code sweep, remove it and keep the live validation unchanged.

CheckBarCodeQualaVia returns true only when the string is exactly 12 characters long and its first three characters appear in ArListBarRule. It never checks that the characters are digits. It also catches every exception and returns false. I believe no caller uses it any more. The validator below it is the live one: it requires 12 or 13 characters, all digits, with special handling for listed prefixes and "900". Keeping two similar rules side by side is misleading, so I am deleting the old method outright instead of fixing or merging it.

Before deleting, I need to confirm with a project-wide search that nothing refers to the method, including reflection or XAML bindings. ArListBarRule has to stay, because the remaining validator probably still reads it. The same sweep removes other unused members elsewhere, such as getPicName and ExecuteUpdateTrans. A successful build is the main check. Any existing tests on the remaining validator should pass without changes.